In the sensor offset calibration screens (accumulated rain, rain intensity, altitude, lux, ATM), finishing a set-offset operation leaves the app stuck in its "waiting" state. Later actions stay blocked or look busy. Each set handler should clear the waiting state when it finishes, so the UI responds again.

Each of these set handlers sends an offset and, when the return code `ret` is 0, calls the matching getter (GetAccuRainOffset, GetRainIntensityOffset, GetAltitudeOffset, GetLuxOffset, GetATMOffset) to read the value back. Nothing in the handler resets `Var.waitFlag`, though. It is probably raised before the request is sent. So the flag stays set after the operation, whether it succeeded or failed, and any code that checks it keeps treating the device as busy.

I'll reset `Var.waitFlag` to false as the last statement of each handler, after the `if (ret == 0)` block. That way it clears on both the success and the failure path. I'm not putting the reset inside the getters, because they only run on success. I still need to check whether the getters themselves set or rely on the flag. If they do, clearing it right after them may be early or redundant. A test should confirm that the flag is false after a set call for both a zero and a non-zero `ret`.